The application-requirement classes that build the connectivity service lists have drifted apart and are hard to read. Resource lookups use bare string literals such as "Access" and "DesignerStorage", repeated across classes. Locals carry unclear names like xSassStorageInfo, xUrl and xUrls, and the variable holding the position of the first ';' in the service-bus connection string is named as if it marked a start. I want these classes cleaned up so names say what they hold, the resource names come from one shared place, and the classes read consistently. The evaluator's output and behaviour should not change.

In this class the constructor builds _serviceDetails from the "Access" service resource and optionally adds a DesignerStorage entry when the tenant's "DesignerStorage" resource has a URL. The service-bus method reads the first child of the first child of the returned connection value. It takes the text from index 11 up to the first ';', prefixes "https" and adds a Service Bus entry, and the result lands in a local called xUrl. That local holds either the raw connection string or the failure resource message, so "Url" misdescribes it. xSassStorageInfo is an unclear name for the DesignerStorage resource. endpointStartIndex holds the index where the server path ends, not where it starts.

The same literals and the same odd names recur in the sibling requirement classes. A local rename in one file would leave them inconsistent. So I use the shared constants for both lookups: ServiceResourceNames.Web.Access for the required resource, and ServiceNames.DesignerStorage for the optional resource lookup and for its display name. I also apply one naming scheme across the classes: designerStorage, connection, connectionString, endpointEndIndex, serverPath, serviceBusUri, tenantAuthUri and auth0Urls, though this class keeps authDomain. The other approach would be a new helper that builds the shared "ArcFM Services" entry. That changes structure, not just names, so I leave it for later.

This only works as a pure refactor if the constants resolve to exactly "Access" and "DesignerStorage". I need to confirm that in their definitions, because a different value would silently change which resource is looked up and what label the user sees. The Substring arithmetic stays as it is. A missing ';', or one before index 11, still throws and is reported through the catch. No service-bus entry is added when any level of the value is missing. The existing comments stay accurate. The other requirement classes get the matching renames and the Access constant. Any files I haven't checked that still use the literals probably need the same treatment.

For tests, I want to confirm that the service details still include the ArcFM Services entry and that DesignerStorage is included only when its URL is non-null. The service-bus method should still return the raw connection string on success and the failure message when the value is missing. A connection string without ';' should still go through the exception path.